Turning transparency off for a node in the Viewer tree also unhides it when the node was hidden. A hidden transparent node should become hidden and opaque, not shown. The tree icons must keep matching the real visibility state, or users see the wrong status.

In the branch where `iClear == 0`, meaning transparency is being removed, the code looks at the node's `ImageIndex` to decide its new icon. `i3rd` correctly maps to `i1st`. But `i4th` is set to `i3rd`, which is the shown-and-transparent icon. So a hidden transparent node lands in a state that is both shown and still transparent. The existing comment already says the intended pairs are i3rd→i1st and i4th→i2nd, so the fix is to make the `i4th` case set both `ImageIndex` and `SelectedImageIndex` to `i2nd`, keep the early return, and tighten the comment to state the rule.

I am not changing the `i3rd` branch or the clear-enabled branch. Whether anything else reads the icon index to get state still needs a look. A test should take a node at `i4th`, remove transparency, and assert both indices are `i2nd`. It should also check that an `i3rd` node still goes to `i1st`.